Pressing E on a workbench in a world should open the crafting window the way the base game does: showing only the recipes that station makes possible, plus a visible chip naming the station and its level. Today crafting at a station does not work that way. Players need to see which station they are working at and what it lets them build.

The test fixture already has helpers: Enter, Recipe, Use, Listed and Run.Quit. The existing crafting tests cover queued crafts, such as a craft the player cannot pay for being refused. None of them covers opening the window from a station. I register a "piece_workbench" prefab with a ZNetView and a CraftingStation named "$piece_workbench". Then I add two recipes: a Club tied to that station and a Torch with no station. Using the spawned bench should make InventoryGui visible and list only "[item_club]". So the list has to filter by the station in use, not show every known recipe. The Torch is the edge case: station-free recipes drop out of the listing while a station is active. That follows the workbench-only framing, though I should check it against how hand-crafting is meant to look.

The interaction path probably needs to pass the current station into the crafting view. The view then builds a child element named "elrivia-station" under m_crafting, with a "Level" TMP_Text reading "level 1". I look up the chip by name among the RectTransforms, not through a stored field, so the test does not depend on internal layout. The test should pin down visibility, the exact filtered list, and the level text.